The windows built by the host scene builder do not look or behave as they do in the game. A window's SetDepth has its type set but no depth value, and the wrap has no frame sprite behind its contents. The close buttons on the enemy summon list and the tutorial list are plain buttons that do not act as window buttons tied to their window. These windows should be layered, framed and closed like the real ones, so that tests which tap through them see what a player would.

The shared window helper creates the root object with a BoxCollider and a SetDepth whose type is Window, plus a hidden shadow sprite and a wrap scaled to zero. It then attaches the window component, with its shadow and wrap fields set. Depth itself is left at whatever SetDepth defaults to. So windows probably stack wrongly against each other or against the map. I will set both "type" and "depth" through Kit.Set instead of assigning the public field. That keeps it one call, and it also reaches depth if that is a serialized private field. I will use 5 for depth. I also want a "window_frame" sprite under the wrap, made before the caller adds its contents, so it sits first in the hierarchy and scales in with the wrap.

The EnemySummonClose and TutorialListClose buttons are built through Kit.Button with only the close event. The enemy summon rows already carry a WindowButton. For the close buttons I will add one as well and set its windowWrap to the wrap's transform, so the button plays and acts as part of that window. I will do it inline on the returned object rather than add a new helper, since only two call sites need it. Other windows built with this helper may need the same, which still needs a look. A test should open each list, tap its close button and check that no exception is recorded and the window goes away.